The Android views still refer to the QMUI widgets under the Com.Drasalio.Qmui namespace. Elsewhere the project also uses Com.Vallevio for SmartRefreshLayout and Com.Britetor for UltraViewPager. The bindings in use now expose these types under different namespaces, so the code needs to resolve and build against the binding namespaces actually referenced.

In the Explore_Map_TaskList_Dialog_MvxViewHolderBound handler, the item view looks up its QMUIRoundLinearLayout by the fully qualified name Com.Drasalio.Qmui.Widget.Roundwidget.QMUIRoundLinearLayout. The same pattern runs through other views. Some use QMUI round buttons and span-touch text views. Some pull SmartRefreshLayout types from Com.Vallevio.Smart.Refresh.Layout and UltraViewPager from Com.Britetor.Ultraviewpager. Those namespaces no longer match the bindings, which expose Com.Qmuiteam.Qmui, Com.Scwang.Smart.Refresh.Layout and Com.Tmall.Ultraviewpager, so these references will not resolve.

I could add a global using alias, but that would leave the stale prefixes in the code. A plain rename of the qualified type names and using directives is the clearest fix. In this handler, only the generic argument to FindViewById changes. The resource id Roundwidget and the Status-based branching stay the same. Other view files need the same rename, and the layout XML probably still names the widget classes and needs a check too. A build plus opening the explore map task list should confirm that the round layouts still inflate and cast correctly.